The PLINE command has several problems in arc mode. Undo can remove the starting vertex, which leaves the next prompt with no last vertex to work from. After undoing an arc segment, or after switching from Arc back to Line, the last vertex can keep a leftover bulge, so the next segment comes out curved when it should be straight. When asked for a radius, picking a point instead of typing a number fails because the value is assumed to be a number. The wanted result is that undo always keeps the start point, straight segments stay straight, and a picked point sets the radius as its distance from the current vertex.

Today the Undo branches in both the line-mode and arc-mode handling remove the last vertex whenever `Count > 0`. That means the very first vertex, the polyline's start point, can be removed too. Right after that, the arc branch calls `((Vertexes)this.vertexes).Last()` to seed the next `ActionPolyLine`, which has nothing to return once the list is empty. The fix is to require `Count > 1`, so the start vertex always survives Undo. An Undo at the start point then does nothing and just prompts again from the same place. That is what I want.

The second problem is the bulge. In this model a vertex's `Bulge` describes the segment that leaves it. When an arc segment is undone, the vertex that becomes last still holds the bulge it got when that arc was started. The next segment drawn from it would then inherit a curve. So in the arc-mode Undo, after the optional removal, I reset `Last().Bulge` to 0.0 before issuing the next arc prompt. The new arc's bulge is set again once its geometry is known, probably inside the arc actions. Because the reset runs outside the count check, it also applies in the single-vertex case, which is harmless.

The same thing happens on the "Line" keyword while in arc mode. The usertype switches to `Line`, but the last vertex can carry a bulge left from arc mode, and the next straight segment would curve. I clear the bulge there too, before adding the line-mode `ActionPolyLine`. I leave the line-mode Undo as it is apart from the count guard. I'm assuming line segments keep a zero bulge, but that assumption should be checked.

For the radius prompts in `ArcAngleRadius` and `ArcRadius`, the code casts `theAction.Value` straight to double. The existing comments already note that a picked point would not convert. Rather than restrict the prompt to numbers only, I accept both kinds of input. If the value is a `gPoint`, the radius is its `Distance3D` from the last vertex's `AsgPoint()`. Otherwise I keep the double cast. Measuring from the last vertex matches how such a point is likely chosen, since the prompt's base point is that same vertex and the user is showing a distance from it. I use Distance3D because that is the distance method used here. If a UCS elevation makes that differ from a 2D distance, it needs a look. A pick on the vertex itself gives a zero radius, which the later arc actions may not handle well. I'll check that rather than assume it is fine.

I don't expect changes elsewhere. I should still confirm that `Vertexes.Last()` refers to the collection's own last item and that `Bulge` is settable on it.

Tests should cover the following. Undo with a single vertex leaves one vertex and re-prompts. Drawing an arc, undoing it, and then drawing a line gives a straight segment with zero bulge. Arc then Line gives a straight segment. Entering a radius by picking a point at distance d gives radius d, and typing a number still works as before.